In the test helpers, the parameter named `customer` actually holds the booking server's customer id (a dictionary key), not a customer object. That misleads anyone reading or writing tests. Rename it so the name says it is an id, with no change in behaviour.

`SignedIn` snapshots the keys of `ThisMachine.BookingServer.Data.Customers`, signs in a phone, then hands back the single new key through an out parameter called `customer`. `FavouritesOf` takes that same value and uses it as the key into `Data.Favorites`, under a lock, returning a copy of the list or an empty one. The summary comment already says "the id of its customer", but the parameter name suggests a customer record. That is easy to misread next to a `Customers` dictionary whose values probably are records.

I am renaming both parameters to `customerId` and updating their uses inside the two methods. Nothing else about them changes. Because `SignedIn` uses an out parameter, callers write `out var` with their own local name, so they probably need no edit, but I still need to check them. I could also rename callers' locals for consistency. No new test is needed. The existing tests compiling and passing unchanged is the check.